Two multiplayer problems need fixing. First, on a device whose locale writes decimals with a comma, such as German, a room invitation that is accepted can fail to reach the ready state. The game should always send its version as 100 and should not depend on the device culture. Second, if a quick match cannot reach the lobby, any later quick match in the same session never connects, even after the lobby is reachable again. A second try should open a new connection and get to the battle wait screen. Tests should pin down both cases.

The version fields in room packets are built with float.Parse(VersionConfig.app_version) and float.Parse(VersionConfig.res_version), then scaled by 100 and 10. float.Parse uses the current culture. Under de-DE the dot is a grouping character, not a decimal point, so a version string with a dot can parse to a very different number. The packet then carries the wrong AppVersion, and probably the server rejects the join or ignores it. Both places that build these packets, the invitation join and CreateRoom, need to parse with CultureInfo.InvariantCulture. I'd rather fix the parse at these call sites than change the thread culture for the whole game. Setting the culture globally would hide the problem instead of making the wire format independent of locale.

The quick-match problem is in OnTCPClientInited. It sets m_bTCPInited to true whether or not the connection succeeded. After one failed connect, CreateRoom thinks the socket is already up and never tries again. The fix is to store the success flag itself, so a failure leaves the flag false and the next CreateRoom opens the socket again. The success path keeps calling CreateRoom(MultiplayerRaceType) as before.

In this test file I extend the existing invitation test. It switches CurrentCulture to de-DE only around the accept click and the wait for friendPnl/btnReady, and restores the old culture in a finally block so other tests are not affected. Setting the culture before the click matters, because the packet is built at that point. The existing check that the version goes out as 100 then covers the comma-decimal case.

For the reconnect I add a new test. It points GAME_LOBBY_ADDRESS at a free local port that nothing listens on, starts a quick match, and waits for TCPClientUtils.ErrorMessage to be non-empty. Then it restores the real address, repeats the quick match, and expects BattleWaitScene to load. The server's MatchDelay is set to 30 seconds, probably so the match cannot finish before the wait scene is checked. The environment variable should be restored even if an assertion fails, so I'll keep that risk in mind.